The 2.1 species group instruction that this converter builds does not match the current StanForD 2010 schema classes, whose enum member names have changed. Its header should also declare the same units as the 2.1 object instruction converter: ha, mm, cm and kg, with the spi message type.

Right now the converter builds the new 2.1 SpeciesGroupInstructionType header with fixed values: area in ha, diameter in cm, length in m, weight in tonne, and message type Item30, with version "2.1". The schema classes have renamed their enum members. The other converters show this, for example Hectare becoming ha, PIN becoming pin, and OIN becoming oin. The 2.1 object instruction converter now declares ha, mm, cm and kg. I want the species group header to declare the same units, so I am setting diameter to mm, length to cm, weight to kg and message type to spi. Area stays ha, and the version and versionDate lookup stay as they are. I am keeping these as fixed header values instead of copying units from the source, because the existing comments say only the group data is carried over.

Changing the declared units matters if any carried-over numbers depend on them. The code that copies source values probably needs a check to confirm that nothing is written in cm or tonnes, or gets rescaled. A test should convert a sample instruction and assert each header field: ha, mm, cm, kg, spi, "2.1", and the version date.